A failed login (server reports an invalid session) or a failed USL class load leaves a broken entry cached, so every later call reuses it and fails again until restart. Failures should not stick. Changing the URL over HTTP should also take effect.

When the login response's SessionID is -1905, the code throws, but only after the cached login entry in d has already taken that SessionID. The next call probably finds the entry under the "LOGIN:" key and never logs in again. The USL path looks similar. When loading the usl class fails, the catch rethrows as OZAPIException, and the "USL:" entry in d2 is probably left in place. I drop the matching key just before each throw. Retrying inside the connector or rolling back field values would be the other options, but removing the entry is simpler and lets the next call start clean. The keys must be built exactly as the lookups build them.

The Url setter only assigns m_url. The comment says the URL is part of every key, but with m_useHttp set, m_uri probably stays pointed at the old address. I rebuild it in the setter. With m_useHttp set, a malformed URL will now throw from the setter. Tests should check that a call after a -1905 or USL failure goes to the server again, and that changing Url redirects HTTP requests.